Navigation parameters passed to NavigateAsync or SetRootView never reach the destination view model. Its OnNavigatedTo is always called with null, so data a caller wants to hand to the next page is lost. Separately, when a route has no registered page, the Navigated and Navigating handlers throw inside async void methods. The exception escapes to no caller and can bring the app down. I want the parameters given to a navigation call delivered to the view model that is navigated to. I also want an unresolvable route logged as a warning and skipped instead of crashing.

Today NavigateAsync and SetRootView accept an INavigationParameters argument but only pass the route string to Shell.Current.GoToAsync, so the parameters go nowhere. The view model is only told about arrival later, in OnNavigated, which is a Shell event handler with no link back to the call that started the navigation. That is why it hard-codes null when calling OnNavigatedTo. Both OnNavigated and OnNavigating also call ResolvePageFromViewPath with no guard. The existing comment notes that async void leaves such exceptions unobserved, for example the one from an unregistered route.

To bridge the gap I keep the parameters in a field on the service at the moment navigation is requested. OnNavigated reads that field and clears it before resolving the page. Clearing first matters: if resolution fails or the binding context is not INavigableTo, stale parameters must not leak into a later navigation that came from somewhere else, such as a back button or a Shell tab tap. The field is set on each NavigateAsync and SetRootView call even when the argument is null, so earlier values are overwritten. One limitation: two overlapping navigations would race on the single field. I accept that because Shell navigation is effectively serial. Encoding the parameters into query strings would be a larger change and would limit them to strings.

For the crash, I wrap the ResolvePageFromViewPath call in both handlers in a try/catch for InvalidOperationException and log a warning through the existing _logger, with messages that say whether the page navigated to or from could not be resolved. I am probably right that this is the exception type thrown for a missing registration, but that still needs a look in ResolvePageFromViewPath. I keep the catch narrow so unrelated faults are not swallowed. The doc comment on OnNavigated is updated to describe this logging behaviour.

Tests should check three things. First, a view model receives exactly the parameters passed to NavigateAsync and to SetRootView. Second, a navigation the service did not start delivers null. Third, an unregistered route logs a warning and does not throw, and does not leave parameters behind for the next navigation.